The SOAP client in the com.adpdigital.ws namespace cannot be used for asynchronous calls. It has completion-argument classes for each operation (sendMultiple, getBalance, changePassword, getStatus, receive, receive2, send, report and statusReport), but the per-operation completion handler types that callers and the client's own completion events need are missing. The project probably fails to build, or at least nobody can subscribe to a "call finished" notification. Callers should be able to start any of these operations asynchronously and handle completion with a properly typed event argument, as the other provider clients in the solution allow.

The namespace already has a completion-argument class for each web method. Each inherits AsyncCompletedEventArgs, keeps a results array, has a Friend constructor, and exposes a Result property that calls RaiseExceptionIfNecessary first. What is missing is the delegate type for each one: sendMultipleCompletedEventHandler, getBalanceCompletedEventHandler and so on. The client class is probably written in the usual Async/Completed-event pattern, with members such as an event typed as the handler and an OnXxxOperationCompleted routine that raises it using one of these argument classes. If so, those references point at types that do not exist, and that is the cause. I still need to check the client class to confirm how each event is declared.

The fix is to declare one public delegate per operation. Each takes ByVal sender As Object and ByVal e As the matching CompletedEventArgs class, and carries the same GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0") already used on the argument classes. I will put each delegate directly before its argument class. That keeps every pair together and matches the layout I am also applying in the com.payamsms.beta clients, which need the same kind of delegates for getStatuses_OriginalID, Balance, SendMultiple, Send, ViewReceive, getStatuses and Acknowledge. The com.negins.webservice client needs the same fix, with its own attribute version 4.8.9037.0.

I could switch the events to the generic EventHandler(Of T), since the argument classes already derive from EventArgs. That would save nine declarations. But it would change the public surface of the client, which other code may already name, and it would break from the shape used in the sibling proxies. It is also the kind of edit that is lost the next time the reference is refreshed. Adding the named delegates fixes the problem without touching the event declarations or any caller.

The details that matter are names and signatures. Each delegate name must be exactly the operation name plus CompletedEventHandler, with the operation's own casing: lower-case "send", "getBalance", and "receive2" kept separate from "receive". VB is case-insensitive, but matching the casing keeps the code readable next to the Payamsms types, which use "SendCompletedEventHandler". Those live in a different namespace, so there is no clash. The second parameter must be the specific argument class, not AsyncCompletedEventArgs. Otherwise handlers lose typed access to Result, and raising the event with the specific class would no longer line up. I also should not declare a delegate for an operation that has no argument class, or declare one twice.

Outside this file, the Payamsms and Negins proxies get the same treatment. The Negins one also needs the SendEmail delegate and argument class. A new com.panelesms.www Send client appears as well. Its constructor reads its URL from My.MySettings.Default.SMS_SERVICE_com_panelesms_www_Send, so that setting must exist in the project settings. That is worth checking while I am there, but it is separate from this fix.

The first test is that the project compiles with every XxxCompleted event resolving to its delegate. After that, for at least one operation such as getBalance, a test should subscribe a handler, start the Async call, and check three things: the handler receives the right argument type, Result returns the value from results(0), and a faulted call makes Result throw instead of returning stale data. A check that sender and UserState pass through unchanged would also pin down the delegate signature.